Several report services carry explicit casts that do nothing. The year and month get cast to int before a DateTime is built. Organization unit ids and the day index are cast to int. Localized resource strings are cast to string. In sibling services, the logged-in employee is cast to User just to read FullName. These casts clutter the code and hide what the types really are. They also draw redundant-cast warnings. Please remove them so the report code reads cleanly. Generated reports must come out exactly the same: same start date, same unit headings, same day slots and same labels.

In this report builder, SelectYear and SelectMonth are cast to int when the start DateTime is made. The org unit id from aData[month, aName, 2].orgUnitId is cast both for OrgEinheiten.Contains and for OrgEinheiten.Add. The day loop value gets a cast in tag = (int)aDay + 4. The hatched substitutes caption casts SuiteI18N.Res(...) to string. If all of these are already int and string, the casts are no-ops and only add noise and analyzer warnings. The sibling services show the same pattern, where ErmittleAktuellEingeloggtenMitarbeiter() is cast to User just to read FullName.

The fix is to drop the casts, not to change any variable types. That only holds if the operands are really int and string. SelectYear and SelectMonth need to be int properties, not nullable and not enum. orgUnitId has to be a plain int field, and OrgEinheiten has to hold ints, or Contains and Add will not compile or will pick a different overload. aDay must be an int loop variable. SuiteI18N.Res must return string. I still need to check each declaration. If any one is actually int? or object, removing its cast changes meaning or breaks the build, and that cast must stay. The tag arithmetic is worth a careful look: the comment says day 1 maps to slot 4 and day 31 to slot 34. That mapping stays the same as long as aDay is already int.

Nothing should change at runtime, so a test can pin the output instead of the code path. A generated report for a range that crosses December should still run into the next year. Unit headings should still print once per unit per month. Day slots should still start at index 4. The substitutes caption should show the localized text. Comparing the rendered component texts before and after on fixed data would be enough.